The MilkyWay galaxy class has some confusing leftovers. A static field is declared but never used. The region label reads "Refregation of the Galaxy". A local variable in the bar setup has an odd name, longBarRotationForAngle378. Clean these up so the code reads clearly, without changing any behavior.

MilkyWay declares a private static ConfigField.ValueGet named starScaleGet that nothing in this class seems to use. I should still search the class to confirm it is never assigned or read before I delete it. Since it is private, nothing outside the class can depend on it. The region heading "Refregation of the Galaxy" is unclear wording for the group that builds the galaxy's parts, such as Bar. Inside Bar, the angle returned by SpiralArms.longBarRotation() goes into a local called longBarRotationForAngle378, and the meaning of that suffix is unclear.

I'll delete the field, retitle the region "Parts of the Galaxy", and rename the local to longBarRotation. The local shares its name with the method, but that is not a conflict because the method is called on the SpiralArms instance. The value flows into Quaternion.Euler exactly as before, so behavior stays the same. No other files should need to change. A simple check that the long bar's rotation still matches the spiral arms' longBarRotation value is enough.